The form base class keeps two members with meaningless names, bb and bd. Every child form in TickerPlant_UI uses them. bb holds the MDI-docked location that the Float toggle restores. bd holds the window size that the title toggle reapplies after ControlBox changes resize the frame. Anyone reading a float or title handler has to go find what these two mean. The fields should get descriptive names that follow the project's m_obj prefix convention, in every form that uses them, with no change in behaviour.

Today this form writes bd = Size in several places: the constructor after InitializeComponent, the Load handler, and the end of another handler that also sets the Export-to-Excel item's enabled state. The title-toggle handler then reads it back with Size = bd, because flipping ControlBox and Text changes the frame height. bb is written in the Float handler just before MdiParent is cleared, and it is read in the else branch to put the docked location back. The names say nothing about this, so the comments at many use sites have to explain them, and they already do so differently from form to form.

I'll rename bd to m_objSavedWindowSize and bb to m_objLocationBeforeFloat. That fits the m_obj style already used by fields like m_objDefaultLocation. A rename is the smallest fix. Pulling the Float and title handlers up into the base class might look tempting, since the code is nearly identical everywhere. But the forms differ slightly: some use this., some put extra steps between the calls, and the catch handlers vary. That refactor would carry real behavioural risk, and it is a separate piece of work.

Because the fields probably live on frmUIBaseAsync or a similar base, the rename has to reach every derived form at once or the build fails. The compiler will catch any use I miss. I also need to update the comments that name bd, such as the one in the constructor, so they name the new field. Nothing changes at runtime. If there is a test, it only needs to pin down the existing round trips: float then unfloat returns the saved location, and a title toggle keeps the size saved earlier.